The daily reward never gives players the prize for the day they are on. Whatever day the popup shows, the game always credits the Day 1 item instead. On top of that, the Day 9 reward is filed under a misspelled bite name, so even a correct credit would never reach the pink squiggle bite the player can select and drop. Each day's claim should credit that day's listed item in its listed quantity, under the bite's real name.

When the popup is built, it sends counterDay3 and counterDay4 the quantities for "Day" + (rewardsCount+2) and "Day" + (rewardsCount+3), so the display follows the current day. The part that pays out does not. It reads, adds and writes the PlayerPrefs counter for DailyRewardList["Day1"] every time, so every claim tops up the Day 1 product by the Day 1 quantity. The fix is to key the lookup on "Day" + rewardsCount. That lines up with the popup offsets, where the current day is probably rewardsCount and the next days are +1, +2 and +3. I'm keeping the existing read-add-write on PlayerPrefs and only changing which entry it uses.

The second bug is in the daily reward list setup: Day 9 is registered as "CDB-PingSquiggle". Bite counts are stored in PlayerPrefs under the product name, and TableScene reads and decrements the count with PlayerPrefs.GetInt(activeBite) and loads the prefab with Resources.Load(activeBite). So a wrong name leaves the reward in a counter that nothing reads. Renaming it to "CDB-PinkSquiggle" should match the bite and prefab name, but I still need to confirm that name is used everywhere else.

Edge cases need a look. I have to check where rewardsCount is set and that it never reaches a value with no matching "DayN" key, since the dictionary lookup would throw. That applies to the +3 offsets near the end of the list as well. Players who already have a count stored under the misspelled key keep that count, and the fix does not move it. A test should claim on some day N other than 1 and assert three things: that day's product rises by exactly its quantity, the Day 1 product is unchanged, and a Day 9 claim increases the "CDB-PinkSquiggle" count.